Several game-component source files have accumulated `using` directives for namespaces they no longer reference. They clutter the headers, trigger unused-import warnings, and create false dependencies on feature namespaces. The files should import only what they actually use, with no change in behaviour.

This file imports `Solrivex.Common.ServiceContainer`, `Solrivex.Features.ReelGameBonuses.Data` and the `...ExtendedComponents.IconStopbehaviors` namespace, but nothing in the body appears to use types from them. The remaining imports (Pulse, ReelEngine, reelengine.pcl and the static `BaseSlotConstants`) cover what the class needs. I'm dropping just those three directives and leaving the others in their current order. Re-sorting would bloat the change and make review harder.

The main risk is an extension method or a type with an ambiguous name that resolves only through one of those namespaces. I'll rely on a full build to catch that rather than reasoning about it. The same cleanup applies to the sibling files across the game providers. In one of them (the FrozenWild one), the `UpdateEntityCacheMode` argument also changes from `Background` to `AddAsEquitable`, which is a behavioural edit and should be checked separately. For this file, the test is simply that the solution compiles with no new errors and nothing behaves differently.